The run-scene tests are awkward to read and easy to get wrong. Every test has to remember to set up the object pool before starting a run, even though no run works without it. The small helpers (clicking, running time, ripping an eye, spawning a fly burst, animating the boss, rewards) are scattered between the tests. The scene-building helpers return values that almost no caller uses. Starting a run should bring its own pool. The helpers should sit together at the top, and the scene-building API should stop returning objects nobody needs. The tests themselves must keep checking the same behaviour.

Right now StartRun builds the level, the HUD and Lemmy, runs one frame and spawns. It does not set up pooling. So nearly every test calls RunScene.Pool() on its own line just before StartRun. Only AFlyBurstShootsLemmyAndDiesOfItsRippedEye uses the return value, keeping the SpawnPool to check that the bullet was despawned and an explosion pool exists. Every other caller throws it away. RunScene.Level() and RunScene.Settings<T>() also return values, and these tests never use them. The static helpers Click, Run, FlyBurst, Rip, Animate and Reward each sit between two of the tests, wherever they happened to be added. A reader has to hunt for them, and a test that uses Rip can come before the place where Rip is defined.

The real need is that a run never makes sense without the pool. Leaving Pool() to each test means a new test can easily forget it. So I move the RunScene.Pool() call to the top of StartRun, ahead of the level. That matches the order the tests already used, and I drop the separate call from every test. One ordering detail needs care: tests that adjust settings through RunScene.Settings did so before calling Pool(). Those calls still come before StartRun, so settings are still in place before pooling starts and before Lemmy is built.

The fly-burst test still needs the pool it inspects. I could make StartRun return the pool as well, but that would push a tuple or an out parameter on every caller for the sake of one test. It is simpler for that test to read PoolManager.generalPool after the run starts. Pool() registers its SpawnPool through PoolManager's Init, so that should be the same pool the game spawns bullets and explosions into. I should still check that generalPool really is the pool Init sets. With no caller left that needs the return value, Pool(), Level() and Settings<T>() in the scene helper become void. For Settings that also means dropping the GetSettings<T>() call, and its doc comment should now say it only sets the base values, which the game reads with the owned items' effects applied.

Then I tidy the layout. All the helpers go in one block after StartRun, each keeping its doc comment. The tests are rearranged so the two that were interleaved with helpers, LevelConditionsFireTheirActions and AForceFieldSwitchedOnPushesLemmyAlongItsPath, sit together at the end. The health test takes an earlier slot. Moving code this much makes it easy to drop an assertion by accident, so I carry every assertion across intact.

I also clean up two small things while I'm there. In the health test, the heart pickup is created and then fetched back with GameObject.Find("Heart"). That depends on the name being unique in the scene, so I keep the HealthPickup in a local and send OnPickup to it directly. In the powers test, the FlyBurst result was stored in a shooter variable that is never used, so the call can stand alone.

No new behaviour is under test. What has to hold is that every test passes just as before, now that its pool comes from StartRun. The fly-burst test should still see exactly one despawned "Bullet" and an "Explosion" pool in PoolManager.generalPool, which shows that the pool StartRun creates is the one the game actually uses. The health test should still go through pit-stop immunity, the soak filter, healing to 1.5 and the limbo-then-death sequence, with the pickup reached by its reference rather than looked up by name.